The home scene builder sets up the rabbit and the fox the same way (a group at the same height, a clickable body with three animation clips, a shadow underneath), and the two fish the same way too. Yet each block is written out by hand, and the rabbit and fox list their clips in different orders for no clear reason. That makes the characters look different when they are meant to be alike, and the next edit could easily fix one and miss the other. I want each kind of object built one uniform way, with object names, handlers, sizes and positions kept as they are.

BuildHome builds role1 and role2 in six nearly identical steps each. It creates "roleNItem" on the panel at x and -0.4, a "roleN" child, and a button that sends "onRoleN" with a 1.6 by 2.2 hit area. It then gives the child three clips and adds a "roleNShadow" child at 0, -1.2 holding a tk2dSprite. The only real differences are the index, the x position (-2.6 or 2.6) and the clip prefix ("tuzi" or "huli"). role4 and role5 follow a second pattern: an object at a given position, a button with a 1 by 0.6 area, a tk2dSprite, and two clips named prefix plus "Normal" and prefix plus "Touch:1".

The copies have already drifted. The rabbit lists its clips as tuzi3:2, tuzi1:1, tuzi2:2, and the fox lists them as huli2:2, huli1:1, huli3:2. The suffixes match by index: 1 carries ":1", and 2 and 3 carry ":2". So I read clip 1 as the leave clip and clips 2 and 3 as the idles, and I'll note that in the new doc comment. Nothing in the builder explains why the two lists start at different points, so I'll give both the same order: 1, 2, 3.

The order is the one real risk. If Animator treats the first clip as the default, or if other code picks clips by position, then the rabbit no longer starts on tuzi3 and the fox no longer starts on huli2. I still need to check how Animator and the home panel script use that order before I trust the change. If position turns out to matter, the helper can take the order as a parameter rather than hard-coding 1, 2, 3.

I'll write two small helpers. Character takes the panel, the index string, x and the clip prefix. It returns the item and gives back the role and shadow through out parameters, so the three home fields still get filled in one call. Fish takes the name, the message, x, y and the prefix, and returns the object. I keep the order of calls inside each helper (object, button, sprite, animator for the fish; object, button, animator, then the shadow and its sprite for the characters) the same as the current code, in case a component depends on another added before it. role3, the crab, is a single object that has no sprite and only one clip, so it stays written out. A general helper with options for everything would be harder to read than the lines it replaces.

A test should build the home scene and check that each object is named, parented and placed as before: role1Item, role1, role1Shadow, and so on. It should check each button's message and size, that a tk2dSprite sits on the shadows and fish, and that each object has the expected clip names with their suffixes. Whether the clip order is part of that check depends on what I find out about the default clip.